Two visual-state conditions that describe a repairing building without a bonus node, one of them also requiring health at or below 0.5, are evaluated as if the building were active. Repairing buildings never get these visuals, and active ones can get them wrongly. Each condition should match what its string says, so repair visuals show when they should.

Each Register call pairs a condition string with a lambda that reads values from the context c. Two entries are wrong. Their strings are "[visstate]==['repairing']&[hasBonusNode]==['0']&[health]<=['0.5']" and the shorter one without the health term, but their lambdas compare visstate to "active". So a repairing building with hasBonusNode 0 never matches. An active building with hasBonusNode 0, and health at or below 0.5 for the first one, does match. This is almost certainly a copy-paste slip from the "active" entry just above. Other entries in the list, such as the repairing/powered one, compare against the same literal their string names.

The fix is to compare against "repairing" in both lambdas. The hasBonusNode and health parts stay as they are, since they already agree with the strings. I'm not changing the string keys, because whatever looks these conditions up probably does so by that exact text. A test should check both directions. A context with visstate "repairing", hasBonusNode 0 and health 0.5 should satisfy both entries. The same values with visstate "active" should satisfy neither. Health 0.6 should satisfy only the shorter entry.